Several tests reach into the start page's private model with the same reflection expression. It reads the non-public field "model" of StartPageWindow from the start page tool window. That fragile lookup is copied across test files. One shared way to get the start page model is wanted, so a change to the start page breaks in one place only.

Right now OpenWizard in this file gets the start page model on the UI thread. It reads the non-public instance field "model" from StartPage.StartPageWindow, takes it from the control that ServiceManager.Windows.FindToolWindow(ToolWindows.StartPage) returns, casts the result to StudioStartPageModel, and then calls FindLink("liProfileServerEvents"). Another test builds the same expression with fully qualified names to reach liManageIndexFragmentation. StartPageTests already has a private static Model(RunningShell) helper that wraps its lookup in shell.Ui. The simplest route is to make that helper internal, give it a doc comment, and call it from both places. The other choice is a new helper somewhere else, which would only add a third copy.

Model already marshals to the UI thread itself. That is fine when the call sits inside another shell.Ui lambda in OpenWizard, as long as shell.Ui allows nested calls, which I should confirm. The existing tests should go on finding and running the same links, so this needs no new test.